On the product promotion screen, the automatic selection and the clear routine both work on the wrong spreadsheet columns. They treat column 37 as the promotion flag and columns 38 to 40 as the promotion data. The load routine, though, writes the flag to column 38 and the dates to 39 and 40. Rows end up selected or kept for the wrong reason, and clearing a row leaves part of its promotion data in place. Both routines need to use the real flag, date and rate columns so that selection and reset match what is loaded.

Right now the auto-select loop marks a row, then reads column 37 into lsTemp and columns 38 to 40 into lsTemp1 to lsTemp3. If lsTemp is not "해제" and the other three are empty, it unmarks the row. The clear routine blanks columns 37 to 40 and resets the fore color on 37. Its own comment says the load routine puts the promotion flag in 38 and the dates in 39 and 40, so both routines are off by one column. The check therefore tests an unrelated column for "해제" and never looks at the last data column. The reset also wipes column 37, which is not promotion data, and probably leaves the rate column as it was. That matches the other screens being adjusted at the same time, where column numbers move after the layouts changed.

The fix shifts each routine by one. Selection reads the flag from 38 and the data from 39 to 41. Clear blanks 38 to 41 and moves the ForeColor reset to 38, the flag column. I could have introduced named column constants instead. That would make this screen differ from the rest of the code, which mostly uses literal column numbers, so I'm keeping the literals and updating the comments. The old comment about keeping the two routines aligned is now stale, so it gets replaced.

Column 41 being the rate column is an inference from the layout. I still need to check the load routine and the grid setup to confirm what lands in 41, and that nothing else on this form still reads 37 as the flag. A test should load a row with only a rate set and confirm it stays selected. A row with the flag "해제" and no data should also stay selected. After clear, columns 38 to 41 should be empty, column 38 should have default color, and column 37 should be untouched.